The local flag in WQWarriorGameplayStats' healing tracking is named isHitPointsDamageModifier. It is true for any hit-point modifier, healing included, so the name suggests the opposite of what the check is for. It should be renamed so the healing logic reads correctly, with no change in behaviour.

When the applying actor is m_warrior, the handler compares the modifier's AttributeType with HitPoints and stores the result in isHitPointsDamageModifier. It then credits m_stats.AddDamageHealed only when that flag holds and the modifier's Value is above zero. So the flag only tests the attribute type, not sign or damage, and in practice it guards the healing path. The comment beside it says damage modifiers are ignored, which makes the "Damage" in the name actively misleading. I'll rename it to isHitPointsModifier.

I'm not moving the positive-value test into the flag. Keeping attribute type and sign as separate conditions matches the comment's explanation. The rename is local, so nothing else depends on it. Other files are getting similar naming cleanups at the same time. Behaviour is unchanged: a positive hit-point modifier is still rounded and recorded as healed, and zero or negative values are still skipped. A test would pin that down. No new test is needed.